In CCameraStrategy, the two loops that find outdated camera collisions and outdated character collisions use a local called `frdx` to record whether a match was found. The name is unclear and slows down anyone reading or changing this logic. Please give that local a name that says what it holds. Behaviour must stay exactly the same.

Both loops walk backwards over an active list: m_ActiveCollisions in one and m_ActiveCharsCollisions in the other. For each entry they search the current hits, either m_CollisionHits via their CCameraCollider components or m_CharsInCollision. On a match they set a local to the outer index iCtr and break. If the local is still -1, the entry is stale. A stale collider gets StartCoroutine(ShowCollider(false)) and a stale character gets ResetForcedVisMode(), and the entry is then removed with RemoveAt(iCtr). The local is named `frdx`, which is opaque. I'll rename it to foundIdx in both places so the two loops stay parallel.

The value is only ever compared against -1, so a bool would arguably be clearer. Changing the type would still touch the logic, though, and the goal here is a pure rename with identical behaviour. The assignment of iCtr, the break, the -1 checks, the backward iteration that keeps RemoveAt safe, and the odd indentation all stay as they are. The variable is local to each loop body, so nothing else in the class or project needs updating. There is no behaviour to test. A compile check is enough, and any existing checks of collider hiding and ghost-mode reset should still pass unchanged.